The single-mode result window can only show the loss graph for a sweep. When the user calculates one operating point, they should also see the instantaneous losses over one output period. That view shows how each device's losses vary within the cycle.

Right now ResultSingleModeBean builds LossGraph only through the sweep path, setLossGraph(UserPlotBean, SweepCalculationResultBean). There is nothing that turns a single CalculationResultBean into a loss graph. The bean also carries its own nullable Mode property. That duplicates the mode, which the single-mode control now keeps as a DefVal.ModeEnum when it picks one per circuit. So I'm dropping Mode here, along with the IGBTCommon.Util and IGBTSim.Define usings that probably only served it.

I'll add a setLossGraph overload that takes a CalculationResultBean. It hands cbean.LossResults.Waveform to the shared waveGraph helper with GraphResource.Unit_Y_Loss and isLoss set to true. That flag lets the AT-NPC D2 column, which holds T2's reverse-recovery loss, be handled in one place. The temperature overload works the same way. Whatever still reads Mode needs a look. A test should check that T-NPC and A-NPC results produce lines only for the devices that mode uses.